The map code in webBoreas is hard to read. Its names are misspelled ("Depthes", "proecess", "fnme", "Simbol", "sqare", a public depth-from-barb method spelled "Baeb"). Others are vague or misleading: the two barb scheme helpers are told apart only by a trailing "2" and neither says whether it serves wind or waves, the colour table for line speeds has an unclear name, and locals are called "dup", "gzOut", "i1" and "i3". I want these names corrected so each says what it holds or does. Map rendering, caching and depth handling must behave exactly as they do now.

The file works, but the names make it hard to follow. The private list of depth points is spelled `Depthes`. It is filled in `SaveFeatures`, replayed when the depth layer is rebuilt, and emptied in `ClearDepth` when its boolean `clrDepthes` is true. The GDAL warp helper starts and waits on a `Process` stored in a variable called `proecess`. The raster loader keeps the cache path in `fnme`. The wave layer's category scheme is built by `SetRotatedBarbForLine` and the wind layer's by `SetRotatedBarbForLine2`, so nothing but a numeric suffix tells the reader which is which. The colour table that drives the line scheme is called `VessPres`. That scheme adds three categories per speed step (solid, dotted, solid highlight) across ten steps.

None of these names are wrong for the compiler. They are wrong for the next reader, and the cause is plain spelling mistakes and placeholder names. I am fixing them by renaming in place rather than restructuring. Any larger refactor would mix behavioural risk into what should be a mechanical change. Each new name states purpose. The two polygon scheme helpers are named for wave and wind barbs, matching the layers they populate. The colour table is named for what it colours, velocity steps. The projected pixel point in the barb and cloud geometry helpers is named `pixel` instead of `dup`, since it is the result of `ProjToPixel`. The grid zone taken from `Zones[group]` is called `zone`. In the response layer, `i1` and `i3` become a style index and a category index. That makes it visible that the category is `style + 3 * iCt`, which lines up with the three-per-step layout of the line scheme.

Accessibility decides how far each rename reaches. Locals, private fields, private static methods and the private static colour table stay inside this file, so renaming them here is complete. `ClearDepth` is internal, but I only rename its parameter. That matters only if some caller passes it by name, and I should grep for `clrDepthes:` to be sure. The real exposure is `getDepthFromBaeb`, which is public. Renaming it to `getDepthFromBarb` breaks any caller in other files or projects. I need to search the solution for the old name and update callers in the same change, or the build will fail. Public fields such as `Zones` and `CurrentFRCID` keep their names.

I have to be careful that a rename never changes an expression. The ternary that picks the line style compares `Backward` and `Status` exactly as before. `iCt` is still capped at 9. The warp helper still returns `File.Exists(outputFileName)`. The depth formula `200 - barb * 2` is untouched. In the ice-square loop, `ice_square_num` still starts at zero, still feeds `+ 1` into `GetPositionBySquareNumber` and `GetCoordsByIceSquareNumber`, still runs while below `zone.Cols * zone.Rows`, and still steps by `(int)(12 / scale)`.

I also check for collisions. In the raster loader, `fname` must not shadow another local. In the wind grid method, `zone` sits beside `fname`, `buffer` and `fs` without conflict. In the geometry helpers, `pixel` is a value-type copy source for `toTheSouthEast`, `rightTop` and the others. Those copies are taken before mutation, as before, so the shared-value behaviour does not change.

For verification, the main check is that the whole solution compiles after the public method rename, which catches every missed caller. A small unit test can pin `getDepthFromBarb` to return `200 - 2 * barb` for a few byte values, including 0 and 100. For rendering, I would confirm by inspection or a smoke run that the wind layer still gets the green-based categories and the wave layer the AliceBlue-to-DarkRed ones, and that response lines get the same category indices as before.